Every entity grid control repeats the same dozen overrides that just forward its grid, binding source, buttons, navigation and menu to its layout object, and forgetting one silently breaks a panel. The layout should supply these to the control on its own. The modifier-category picker popup must still get no add/edit/delete buttons and no grid menu.

Right now ModifCatsUC keeps a readonly EntityGridLayout field and overrides Dgv, Bs, CrudButtons and NavigationUpDown only to return the layout's parts. MenuCatsUC, RecipesUC, RevCentersUC, UserJobsUC, BanknotesUC and MessagesUC do the same, and most of them also forward AddButton, EditButton, DeleteButton, CmsMenu and the four menu items. The plan is for EntityGridLayout to register its controls with the owning control when it is constructed, so each control only needs to construct the layout. That makes the field and all the forwarding properties unnecessary.

The picker popups need a separate check. ModifCatsUC never forwarded the crud buttons or the menu. If the base now probably takes them from the layout by default, the popup would suddenly show crud buttons and a menu it never wires up. So here, and in MenuCatsUC, I return null for AddButton, EditButton, DeleteButton and CmsMenu, with a comment explaining why. I still need to confirm that the base template handles null for each of these without failing. A test should open the picker popup and assert that it shows the grid and navigation but no crud buttons or context menu, while an ordinary panel such as RecipesUC still gets all of them.